When a host sets up a custom match on the generated-level page, the match ignores most of what that page shows. The time shown there does not apply; the match keeps the time left over from the hand-made level. The chosen board size is ignored. The basic/teleport/spike tile chances do not affect the board either. The host should get exactly what the page displays: the shown time, a square board of the chosen size, and a tile mix that follows the chosen chances. Otherwise the generated-level options are decorative and misleading.

In CustomMatchSettingsState, switching to the generated-level page only rewires navigation between the page selector, the PCG page and the environment panel. Nothing copies the PCG time or size selectors into m_LevelSetup, so m_LevelSetup.Time still holds whatever the hand-made level page set. At match start, lvl is built from LevelDataManager.GetProceduralLevel() first, and only then is MapGenerator.GridProbTable pointed at m_LevelSetup.PCGGridProbs. The board has therefore already been made with whatever table was there before. GetProceduralLevel also takes no size, so the factory's default is all the level ever gets.

The fix has three parts. First, when the PCG page becomes active, I write m_LevelSetup.Time and a new m_LevelSetup.PCGSize from m_PCGTimeSelector and m_PCGSizeSelector, so the setup reflects what the page shows. Second, I assign MapGenerator.GridProbTable before building lvl. Third, I give GetProceduralLevel an int size and set rtn.Size to a square of that size before LevelInitializer.InitializeLevel, which is probably where the grid is actually laid out. I could push the size into Level.Factory.GetProceduralLevel itself, but it only takes a seed today. Setting Size on the returned level keeps the factory untouched, and only this caller changes. I still need to check for any other caller of GetProceduralLevel.

Copying on page switch only covers the values present at that moment. I need to look at whether the selectors' own change handlers already update Time and PCGSize when the host edits them afterwards. If they don't, an edit after switching would be lost. The grid table is the live dictionary, not a copy, so later edits to the chances should carry through.

The test drives the UI. It adds an AI, moves to the PCG page, and checks that the shown time differs from the first filtered hand-made level's TimeId. It then raises the size three steps to 13, drops basic, zeroes teleports, and raises spike to reach GameStart. Teleports stay at zero because the boot's teleport type has no parameters for the legality check. Unity's Random is seeded because the seed comes from it. The test should pin IsRandomlyGenerated, a 13 by 13 Size, 169 grids, more spike than basic tiles, and the shown TimeId.